The property table module no longer builds against the current web framework. The framework has renamed its display-type values to capitalised forms such as Textbox, Checkbox and Combobox. The client action enum is now reached as plain `Actions` in the framework namespace. The Kernel using is probably no longer needed.

The property table should build again and behave exactly as before: same columns, order, widths, priorities and auto-refresh dependencies. Most callers pass the default style, so creating a table without naming a style should also be possible.

Today the `PropertyTable` constructor builds its column set from the style flags in `_Style`. If GroupSelect is set, the group checkbox column comes first. If OneGroupOnly is not set, there is a group name column at 110 and a name column at 150; otherwise there is a single 260-wide name column. The value and unit columns follow. PriceList adds the price checkbox and price columns, and WithCount adds a count column. The help column comes last, with a 1 in the flex-grow slot where every other column passes 0 or the default. Every `AddColDef` call names a `DisplayType` member, and those members are now spelled differently in the framework: `textBox`, `checkBox` and `comboBox` have become `Textbox`, `Checkbox` and `Combobox`. `GetDataChanges` takes a `ClientAction.Actions`, but the action enum now lives directly in the framework namespace as `Actions`. That is clear from the plug-in request constants, which cast `Pelvitix.Webframework.Actions.CellClick` and its siblings. Until these references follow, the module cannot compile.

The fix is mechanical, and the risk is in what it must not change. Each `AddColDef` call keeps its name, caption, width, alignment, flex-grow and priority arguments exactly as they are. Only the display-type member gets respelled. The column order on the client depends on the order of the calls, so I keep that order untouched.

The framework now has a shorter `AddColDef` overload that takes only name, caption, width and alignment, with `DisplayType.Text`. It is tempting to use it for the plain text columns, but I won't. Those columns rely on `Textbox`, not `Text`, and many of them pass explicit flex-grow and priority values that the short overload cannot take. The price column keeps `DisplayType.textBoxRight` as it stands. Whether that member still exists under that spelling needs a look when I build, because it may have been renamed along with the others.

The dependency registration in the item handling compares `item.GetDisplayType(COL_PROP_VALUE)` against the combo box type. It must now compare against `Combobox`, or list properties would silently stop registering the link between their value range and their help range in `_AutoRefresh.Dependencies`. That would break the help text refresh for list values, which `PtTabRowItem.HelpText` computes from the norm table. The row item file makes the same respellings, and its group selection record now uses `Format.DataType.Bool` with `Checkbox`. So the group box column's first-of-group cells show as checkboxes whose value is now handled as a boolean rather than a short. The `Pelvitix.Webframework.Kernel` using can go, since nothing left in this file probably needs it.

I give the `style` parameter a default of `DbPropertyRecord.Styles.Default`, matching the optional `sectionKey` on `PtTabRowItem` and the optional arguments on `AddComboBox`. Existing callers that pass a style are unaffected. A caller omitting it gets whatever columns `Default` yields, probably none of the optional flag columns. Callers of `GetDataChanges` elsewhere that still pass `ClientAction.Actions` values also need updating. Those are probably in other modules, and I will check them as they fail to compile.

A test should build tables for several style combinations. It should assert the column names, widths, order and priorities for each: GroupSelect first, the 110/150 versus 260 split under OneGroupOnly, and the price and count columns only when their flags are set. It should construct a table with no style argument. It should check that a row whose value column shows as `Combobox` registers its value-to-help dependency, while a `Textbox` row does not. Finally, `GetDataChanges` should be fed a cell click and a value update through the new `Actions` type.